The main menu view, and the locker/shop view as well, pass hand-typed numbers into every UI element builder call, such as `p.Box("Title", 0, 85)`. The numbers look like source line positions, and they drift out of step whenever the file is edited. That makes the layout code noisy and easy to get wrong. I want these views to identify their elements by name alone, the way the in-game HUD already does. The menu should behave exactly as it does now: the same layout, the same clickable buttons, and a scrim that still lets clicks through.

Right now every `p.Box`, `p.Column` and `p.Row` call in `MainMenuView` takes a string name followed by two integer literals. The first is always 0. The second changes per call: 45 for "MainScrim", 54 for "MainDock", 66 for "BrandRow", up to 182 for "QuitWrap". My reading is that these are an extra id and a line number that the builder uses to form element identity. The HUD view builds with names only, such as `ui.Box("Deuce")` and `ui.Box("HintText")`. So the name-only overload exists, and it probably fills in caller information by default. I still need to check that in the builder's signature before relying on it.

These literals are the problem. Someone keeps them by hand, they already don't match where the calls actually sit, and each edit above a call pushes them further out. They give no uniqueness the names don't already give. Inside each parent the sibling names are distinct: "Title" and "Sub" under "BrandText", "NameLv" and "Coins" under "ProfileRow", and the three wrap boxes in "FooterBtns". None of these calls is made in a loop, and a loop is the one case where a per-call discriminator would matter. So I will drop both arguments and let the name carry identity, or whatever default the overload supplies.

I could instead recompute the numbers so they match the real lines. That fixes today's drift but leaves the same maintenance trap in place, and it keeps these views inconsistent with the HUD. I could also pass 0 for both. That is still noise and says nothing a reader needs. Removing the arguments entirely is the cleanest option and matches how the rest of the UI code is written.

A few edge cases need a check. "LogoImg" is only built when `host.LogoTextureObj` is non-null. Name-based identity should handle an element that appears and disappears, but I'll confirm hover and animation state isn't keyed in a way that shifts its siblings. The scrim relies on being non-interactable so clicks fall through to what lies beneath. That comes from its style chain, which I'm not touching. If the default caller-line value folds into the id, each id changes once after this edit. Any state keyed on the old ids, such as an in-progress hover or tween, would reset for a single frame, which is harmless. I also need to confirm that nothing persists element ids across sessions.

The same cleanup applies to `ProfileShopView`, whose modal, header, tab wrap and body calls carry the same kind of literals. While I'm tidying, I'll give the terse locals in `InGameHudView` readable names: `mp` becomes `matchPointTeam`, `hout` becomes `hintText`, `ms` becomes `stats`. That is purely a readability change. I should also search the remaining views for any leftover literal-id calls, so the convention ends up uniform.

For testing, I'd render the main menu over consecutive frames and assert that element ids stay stable between frames. I'd check that clicking Locker, Settings and Quit still sets `OpenLocker`, `OpenSettings` and `QuitApp` on the result, and that Enter or Space still sets `StartMatch`. I'd confirm a click over the scrim region still reaches content beneath it. I'd run the menu with and without a logo texture to make sure the brand row lays out and the title keeps its state. The locker view needs the same check: switching tabs should keep its controls responsive.